Several screens treat names from our defines as if they were quest goals, ability types or reward categories, but those names live in their own separate enums. The achievement screen's goal names, the special stage popup's event-defense goals, the buff table's empty ability slot and the empty reward slot therefore cannot be compared with the quest goal column, ability types or item categories. Their numbers also overlap with the ordinary quest goals. These comparisons need to work with the names the screens already use, and special goals must never be mistaken for area, collect or talk goals.

Today E_QUEST_GOAL_TYPE, GOAL_TYPE, E_BUFF_BASIC_ABILITY and itemCategory are each their own enum. E_QUEST_GOAL_TYPE numbers its three max-stat goals from 0. GOAL_TYPE numbers EVENT_DEFENSE and EVENT_DEFENSE_MOVING from 0. E_QUEST_GOALTYPE, the quest table's goal column, holds only AREA_POINT, COLLECT and TALK, also from 0. C# will not compare values of two distinct enum types. So code that checks a quest's E_QUEST_GOALTYPE against GOAL_TYPE.EVENT_DEFENSE, or an E_ABILITY_TYPE against E_BUFF_BASIC_ABILITY.NONE, or an E_CATEGORY_TYPE against itemCategory.E_IC_NONE, either fails to build or needs casts. A cast would be worse, because EVENT_DEFENSE would equal AREA_POINT and QUEST_GOAL_MAX_FATIGUE would equal AREA_POINT too.

The real fix is to make every quest goal a member of E_QUEST_GOALTYPE. I'm putting the special goals in their own range starting at 100: EVENT_DEFENSE, EVENT_DEFENSE_MOVING, then the three max-stat goals. The ordinary goals keep 0, 1 and 2, so anything that counts or indexes goals from 0 (probably QuestManager) is unaffected. I'll note that split on the enum.

I could delete the old enums and rewrite every call site to use E_QUEST_GOALTYPE directly. Instead I'm turning each old name into a static class whose constants are typed values of the real enum. GOAL_TYPE.EVENT_DEFENSE and E_QUEST_GOAL_TYPE.QUEST_GOAL_MAX_FATIGUE then resolve to E_QUEST_GOALTYPE members. E_BUFF_BASIC_ABILITY.NONE becomes (E_ABILITY_TYPE)0, and itemCategory.E_IC_NONE becomes E_CATEGORY_TYPE.NONE. The achievement screen and the special stage popup keep their spelling. Since these are consts, they still work as case labels in switches.

The catch is that a static class cannot be used as a type. Any field, parameter or local declared as E_QUEST_GOAL_TYPE, GOAL_TYPE, itemCategory or E_BUFF_BASIC_ABILITY will stop building, and each such site still needs a look and a retype to the underlying enum. I'm also dropping the empty enums E_CHAR_CLASS and HERO_GRADE, which hold no members. I need to confirm nothing declares variables of those types before removing them. I also need to check the quest table data: rows for event-defense and max-stat goals must now carry 100 and up, not their old small numbers. Otherwise they will read as AREA_POINT, COLLECT or TALK.

A test should pin down a few things. Each alias constant must equal its E_QUEST_GOALTYPE member. The five special goals must be distinct from each other and from AREA_POINT, COLLECT and TALK. AREA_POINT, COLLECT and TALK must still be 0, 1 and 2. itemCategory.E_IC_NONE must equal E_CATEGORY_TYPE.NONE. E_BUFF_BASIC_ABILITY.NONE must compare equal to an ability value of 0.